Tidy up the health handling in GameMaster. Update reads hitPoints into a redundant local with an unclear name. GameOverResume uses a misspelled temporary and an indirect add-the-difference calculation just to restore full health. The code should be plainer to read, with behaviour unchanged.

Each frame, Update already copies PlayerHealth.hitPoints into the health field. It then reads the same value again into a local T and uses T for the bar fill and the text. That T is always equal to health, so I can drive healthimage.fillAmount and HealthText from health directly. The bar stays health over 100, the text stays the floor of health, and the game-over check below 5.1 already uses health. In GameOverResume, the code computes HelthShort as 100 minus hitPoints and adds it back. The result is always 100, so assigning 100 states the intent outright.

Edge cases barely matter here. If hitPoints is above 100 or negative, the old subtract-then-add still lands on 100 (floats aside), and direct assignment gives exactly 100. The audio handling after the reset stays as it is. A test should confirm that resume leaves hitPoints at exactly 100, and that a value like 72.9 fills the bar to 0.729 and shows "72".